On this image button, the tooltip text property stores its value but never shows a tooltip. After hovering, the button keeps a non-transparent background. After losing focus, it shows the hover image instead of the normal one. The button should show its tooltip and return to its normal look when the mouse leaves or focus is lost.

Right now the ToolTipText setter only assigns `_toolTipText`, so nothing ever registers the text with a tooltip. Setting it has no visible effect. In the setter I'll create `_toolTip` on first use, with a `ToolTip` built over a new `Container`, and call `SetToolTip(this, value)`. That way later assignments just update the same instance. I could wire this up in the constructor instead, but then every button would get a tooltip even when no text is ever set. Lazy creation avoids that. Whether `_toolTip` gets disposed with the control still needs a look.

In `OnMouseLeave`, the image goes back to `_OutImage` but the background colour is left as it is. Probably the mouse-enter path changes it, so I'll set `BackColor` to `Color.Transparent` there. In `OnLostFocus`, when `_DownImage` is present the code assigns `_OverImage`, which looks like a slip; it should be `_OutImage`. A test should cover three things: setting the text registers the tooltip, leaving restores a transparent background, and losing focus shows the out image.